BoardRenderer counts characters, treating a surrogate pair as one, with a hand-written loop over UTF-16 code units. That loop is more code than the job needs and easy to get wrong. I want the same count to come from the runtime's own Unicode handling instead, so this text logic is easier to trust.

CountChars walks the string by code unit. When a high surrogate is directly followed by a low surrogate, it skips the second unit, and it adds one for each step. A valid pair therefore counts as one. A lone high or low surrogate counts as one as well. I can get the same answer from text.EnumerateRunes().Count(). The rune enumerator turns each valid pair into one Rune, and each unpaired surrogate becomes one replacement rune, so the totals match. I would rather use the framework's definition than keep an index-skipping loop. I am not moving to grapheme clusters through StringInfo, because that would count emoji sequences and combining marks differently and change how callers size their text.

Count() on the rune enumerator is the LINQ extension, so I need to check that System.Linq is imported in this file. A test should compare the old and new counts on several inputs: plain ASCII, CJK text, a supplementary-plane emoji, a lone high surrogate at the end of the string, a lone low surrogate, and an empty string.